The spectrogram plot still uses the old names for sub-area component types and plot display modes. The shared vocabulary for these has been consolidated, so this plot no longer lines up with the model and the other plots. It should work under the unified names with its behaviour unchanged. The trend and spectrum projection charts must still appear in the right sub-areas, and the display modes must behave as before.

The layout code switches on each cartesian axis system's SubAreaComponentType. ProjectionX gets a TrendChart that snaps on index 1, and ProjectionY gets a SpectrumChart that snaps on index 2. Both are visible only when ProjectionsVisible is set. The display-mode switch throws NotSupportedException("SPS_ERR") for SingleChart and calls SetLayoutForSeparatedMode for SeparatedMode. The other plots are moving to the consolidated members: Main, TrendAmplitude, SpectrumAmplitude and SpectrumPhase, and Overlaid and Separated. These old member names will not survive that move. The shaft centerline plot maps both OverlaidMode and OneAxisWholePlot onto Overlaid, so the single-chart case here becomes Overlaid as well.

I map ProjectionX to SpectrogramXy and ProjectionY to SpectrogramYz. I leave the chart construction, snap indices and visibility untouched. I rename in place rather than adding translation shims, so there is only one vocabulary. The risk is a wrong pairing. I still need to check that the spectrogram model tags its time-projection axis system as SpectrogramXy and its spectrum axis system as SpectrogramYz; if not, the trend and spectrum charts would swap places. A test should build a spectrogram plot and confirm each projection chart lands in the expected sub-area with visibility following ProjectionsVisible. It should also confirm that Separated lays out and Overlaid still throws NotSupportedException.